The right-align padding helper in the calc code depends on the value and error types, whose names say little about what they do. Its width error is written as an opaque single-letter member, so which error a too-small width gives cannot be read from the code. I want the helper on clearer, descriptive names, with the same behaviour.

PadLeft takes a result value, the text and a width value. If the width is a number it converts it with doubleToInt, and otherwise it counts it as 0. A width smaller than the text length sets an error on the result, and any EvalException thrown inside is caught and stored on the result as well. The error it sets is written EvalException.g, which tells a reader nothing. It is the "num" style error, so I'm moving it to FormulaError.NumError. The value type becomes CalcValue, with IsValidNumber and AsNumber as its accessors, and the caught type becomes FormulaError.

This is a rename across the namespace, not a local alias, so every other function taking the old types has to move in the same step. I still need to check that IsValidNumber keeps the old IsNumber meaning, because a stricter check would quietly turn some widths into 0.

Tests should pin down three things. A width equal to the text length gives the text back. A width one less than the text length gives NumError. A non-number width gives NumError unless the text is empty.